Converting millimetres to motor steps gives wrong counts. On the X axis a move that should land on a whole step often comes out one step short. Rotary moves produce step counts that are badly off in scale. Commanded distances must turn into the correct number of steps.

GetStepsX divides the distance by the X-axis resolution from the connector's settings and casts the result straight to int. That cast truncates, so a quotient that floating-point error leaves just under a whole number loses a step. Over many moves those lost steps add up. I will round to the nearest integer with Math.Round and then cast. That matches what GetRotateSteps already does. GetStepsY and any other axis helpers probably have the same truncation and still need a look, but I am only changing X here.

GetRotateSteps divides the millimetres by GetRotateStepMM(aStepsTurn, aDiameter). The counts come out inverted in scale. Despite its name, that helper probably returns steps per millimetre rather than millimetres per step, so the correct operation is to multiply. I should check its body to confirm this before relying on it.

Tests should pin down two things. First, an X distance equal to an exact multiple of the resolution should give the exact step count. Second, a rotary distance equal to one circumference should give aStepsTurn steps.